GeneraCFDI gives callers no public way to attach an addenda before building a CFDI 3.3 document. Tests, and probably integrators, have to reach a private method by reflection to do it. Storing an addenda should be an ordinary public call, so tests exercise the class the way real callers would.

Today the Cfdi33 helper in the tests calls typeof(CYVEVIK.GeneraCFDI).GetMethod("AgregarAddenda", NonPublic | Instance).Invoke(...), because AgregarAddenda is private in GeneraCFDI. The comment there says it outright: there is no public call that stores an addenda. Reaching it by reflection is fragile. A rename would only surface as a null GetMethod at runtime, a signature change only as a failed Invoke, and the test ends up proving something real callers cannot do. I'll make AgregarAddenda public and not add a separate wrapper, since the method already does exactly what's needed.

The test then calls g.AgregarAddenda(Addenda) directly, and the System.Reflection using goes away. The method's own comment warns that the value replaces the closing Comprobante tag in PegarAddenda, so it must itself end with "</cfdi:Comprobante>". That contract is now exposed to callers, and the Addenda constant probably already meets it. The tests should show that an addenda passed through the public call appears in the generated 3.3 output, placed ahead of the closing Comprobante tag.